Our form tests trigger toolbar actions such as new, edit, delete, save, cancel, print and navigation by calling the voucher library's action dispatcher directly with an action index. A real user never does that; they click a toolbar button. So the tests skip whatever the button path does: whether the button is enabled in the current mode, focus leaving the field being edited, and its validation. A test can pass for an action the user could not actually run. The tests should perform these actions the way a user does, with the same action indices, across every voucher test file.

Today every test that needs a toolbar action calls vl.vlib.DoAction with an index: 0 to start a new voucher, 2 to edit, 3 to delete, 4 to save, 5 to cancel, 6 to print, 7 for the action after the filter dialog, 8 to 13 for lookup and navigation. Some calls are bare and some are wrapped in App.WithDialogs so that modal prompts can be answered. The problem is that DoAction runs the action code no matter what state the toolbar is in. A test that edits txtDien_Giai and then saves is only trustworthy if the edit is committed the way a click would commit it.

My plan is an App.Click(index) helper in the test harness. It finds the toolbar button for that index and clicks it as a user would. Every call site then switches from vl.vlib.DoAction(n) to App.Click(n). I keep the integer indices so each test reads the same as before and the change stays mechanical. The other option the code suggests is to keep DoAction and add enabled-state asserts around each call. That would scatter the same check across many tests and still skip the focus and validation path.

Edge cases. If the button for an index is disabled, Click should probably fail the test loudly. Silently doing nothing would turn a real regression into a confusing later assertion. Click must stay synchronous, so that App.WithDialogs still catches the Yes/OK answers queued before it, as in delete with Yes and print with the report-template choice. I need to check that each index maps to the same button DoAction would run, including 13, which the link test calls before edit and delete. Bare calls like cancel (5) after edit (2) must still leave M_MODE and dsVoucher as the tests expect.

This replacement runs through the other voucher test files as well: the issue, production-issue and navigation suites, the Excel import test, and the NewVoucher helper. None of them should keep calling DoAction directly. A test should show that Click on a disabled button is reported rather than ignored. The existing edit-then-save test should still see M_MODE go from 'E' to 'U' with App.Unexpected empty, now that save comes from a click.